The VPN status page has no way to reach the saved gateway list, which can now only be opened through the VPN command. I want a left-hand button on the status page that opens the gateways over it. The button should appear only when saved gateways exist.

Right now the status page view model overrides only RightBtnName ("Setting"), PageID and OnRightCmd. It leaves the left button at whatever the base class gives, so there is no shortcut to the gateways screen. I plan to override LeftBtnName so that it returns "MultiProfileController" when MultiProfileConfigContainer.Instance.VpnControllers holds any entries, and null otherwise. That way a user with no saved gateways gets no dead button. OnLeftCmd pushes PageMultiController through ViaAppState.PushPage rather than swapping pages, so the gateways sit on top of the status page and going back returns there.

The count is read each time the property is read, not cached, so it follows gateways being added or deleted. Whether the app shell re-reads LeftBtnName after the list changes still needs a look. Tests should pin down three things. With no gateways, LeftBtnName is null. After a profile download with gateways, it is "MultiProfileController". Calling OnLeftCmd leaves a pushed MultiControllerViewModel as the visible page.